The test shadow wrappers for the real-vector encoding all name their constructor and AttachShadow parameters "b". That single letter says nothing about what is passed in. Readers of the tests, and anyone using named arguments, cannot tell the wrapped PrivateObject from the live object being shadowed. The parameters should have descriptive names, applied the same way in every wrapper.

In IRealVectorBoundsChecker_Impl the constructor takes a PrivateObject called b and passes it to BaseShadow. The static AttachShadow takes an object, also called b, and wraps it in a new PrivateObject bound to m_privateType. Two things with different roles share one meaningless name. The doc comments talk about "the PrivateObject" and "any object", but the signatures do not back that up. I am renaming the constructor parameter to privateObject and the AttachShadow parameter to target. No behaviour changes: the same values flow into base() and into the PrivateObject constructor with m_privateType.

The same pattern repeats in the sibling accessors and _Impl shadows: BoundsChecker, RealVectorCrossover, RealVectorCreator, UniformRandom, NormalDistributed, StdDevStrategy and ParticleUpdater. I am renaming them all together so the wrappers stay consistent, including a doc comment that mentions "b" by name. Call sites that pass these arguments positionally are unaffected. Any caller that uses named arguments such as b: still needs a look. A test only needs to check that AttachShadow still wraps and resolves members as before.